Loading a new video into the player leaves Label controls from earlier loads sitting on the screen panel. Only the panel's text is cleared today. Separately, seeking by frame number can land at the wrong time. Loading should start from a clean screen, and frame seeks should hit the correct position.

When a file loads, P_Screen.Text is reset to an empty string, but any Label children on P_Screen stay there. They are probably status or error messages left by an earlier load, and they keep showing over the new video. I'll dispose every Label child of P_Screen at the same point where the text is cleared. I walk the Controls collection from the end toward index zero, because disposing a control removes it from its parent. A forward loop would skip items. Other child controls, such as the video surface, are not Labels and are left alone.

In the frame-position setter, the seconds value is computed from video.AverageTimePerFrame. I'll use the averageTimePerFrame field instead, so frames are converted with the same per-frame time the rest of the player probably uses. I still need to confirm that this field is set whenever video is non-null. A test should check two things. First, reloading removes stale Labels and keeps other controls. Second, setting frame 50 seeks to 50 times averageTimePerFrame, which is 2.0 seconds at 0.04 seconds per frame.